GetDateFromBuf and the blob read path that turns Unicode blob data into ANSI are hard to follow. Their locals have meaningless names such as num, intPtr, intPtr2, result2 and TTimeStamp2/TTimeStamp3. There are also throwaway aliases that only copy a parameter before it is used. A related loop in ClearAttributes keeps a redundant second counter. Readers reviewing date conversion or buffer ownership have to trace each variable by hand. I want these routines to read clearly, with names that say what each value holds, and with exactly the same runtime behaviour as today.

Right now GetDateFromBuf reads a 64-bit value from Buf at Offset and reinterprets it as a double named num. It then switches on Format. For dfMSecs it converts num through DateTimeToTimeStamp and TimeStampToMSecs and writes the result back as a double. For dfDateTime it writes num unchanged. For dfTime and dfDate it first copies Date into a local intPtr or intPtr2, builds a TTimeStamp named TTimeStamp2 or TTimeStamp3, and writes its Time or Date field as an Int32. The copies of Date add nothing, because Date is a value parameter that never changes in between.

The blob routine allocates an unmanaged buffer of cnt bytes as intPtr and starts intPtr2 at zero. It reads from tBlob into the first buffer and decodes result / 2 UTF-16 characters into result2. It sets result to that string's length, or 0 for null, marshals the string to an ANSI buffer in intPtr2, and copies result bytes into Dest. The finally block always frees the first buffer and frees the second only when it is non-zero. The logic is sound, but intPtr versus intPtr2 hides which buffer is Unicode and which is ANSI. That is exactly what matters when checking the free paths.

The problem is readability, not behaviour. I will rename to DateValue, Stamp, UnicodeBuf, AnsiBuf and Text, and drop the pointless Date aliases. The dfTime and dfDate branches each have their own braced block, so both can use the name Stamp without a clash. I am deliberately not restructuring, for example by merging the dfTime and dfDate branches or pulling out a helper for the timestamp conversion. Every statement keeps its order and its casts, so nothing can slip in semantically. I also leave the existing comment on the dfMSecs branch and the double parentheses around the DoubleToInt64Bits arguments alone.

The edge cases to keep intact: a null string from PtrToStringUni still gives a length of 0. AnsiBuf still starts at System.IntPtr.Zero, so an exception thrown before allocation does not free an invalid pointer. The number of bytes copied is still the character count, not an ANSI byte count. That may be questionable for multibyte code pages, but a rename should not change it, so I leave it for a separate look. In ClearAttributes the same cleanup removes i2 and uses i directly. Its loop bounds and its do/while shape stay the same, and FAttributes.Clear() still runs afterwards.

Tests should pin the current behaviour before the rename. GetDateFromBuf should produce identical output for all four formats from a known double. The dfTime and dfDate cases should write only an Int32. The blob read should return the same count and bytes for an ordinary Unicode payload and for an empty read. ClearAttributes should free every attribute and leave the list empty, including when the list is already empty.